Channel command IDs are handled inconsistently. Some senders write bare numbers, and others cast the shared command constants to short before writing them. We want every channel command written and dispatched through one named set of constants that already has the wire type. This should make opcodes readable and keep senders and handlers in agreement.

Right now the stat-up sender picks a command from the type string ("Strength", "Dexterity", "Intelligence", "Luck"). It writes the command with outputStream.WriteShort((short) ChannelCommandConstants.UP_PLAYER_STATS_*). The cast suggests the constants are not typed as short today. Elsewhere, senders pass raw literals such as 197, 198 or 202, and the receive switch matches on literals like 50–53. The real need is one source of truth for opcodes. Once the constants are short-typed, the casts become noise and I can drop them everywhere. I prefer that to keeping the casts, because the same constants also serve as switch case labels, which must convert cleanly to the cmd type.

The values must stay in short range; the largest literal I'm replacing here is 313. A test should pin that each stat choice still serialises the same opcode bytes as before (50, 51, 52 and 53 per the handler), and that the default branch still returns without sending anything. Other senders and the dispatcher switch probably need the same treatment, and I still need to check them.